In the wrapping panel's arrange pass, the child that comes right after a child wider than the panel is laid out wrong. Its size isn't counted toward its line, so the line can be too short or overflow. Every child after an oversized one should wrap and size like any other.

When a child doesn't fit on the current line, the arrange loop flushes that line with ArrangeLine. If the child alone is wider than arrangeSize.U, it gets its own line through ArrangeLine(v, childSize.V, i, ++i, ...). The pre-increment moves the loop variable forward, and the for loop then increments it again, so the next child is never visited. Start ends up pointing at that skipped child, and lineSize is reset to an empty UVSize, so the child is placed in the next line without its width or height counted. That line's height comes out wrong, and the fit check for the children after it is off. An oversized child in that skipped slot also never gets its own line.

I'm leaving i alone and passing i + 1 as the end index. I set start = i when the line breaks, and start = i + 1 after the oversized child takes its own line. A test should place two oversized children back to back, and also an oversized child followed by a normal one. It should check that each child lands on its own correctly sized line.